The chunk edit dialog no longer builds against the current dialog, preview and numeric-editor libraries. It still uses older enum member names for the dialog creation flags, the preview's background and display modes, and the value type of the X, Y and Z extent editors. The dialog should compile again using the names those libraries expose now. It should stay resizable, keep a single-colour preview background with a shaded, textured display, and keep extent editors that accept ordinary numeric input. Until this is fixed, the catalog tool cannot be built.

Right now the `ChunkEditDialog(string path)` constructor passes `DialogCreateFlags.Resize | DialogCreateFlags.OkCancel` to its base class. In `InitializeComponent`, `mPreview` gets `BackgroundMode.ColorFill` and `DisplayMode.Shaded`. The three extent editors, `mXExtendsEditor`, `mYExtendsEditor` and `mZExtendsEditor`, each get `NumericValueType.All`. Those member names are probably no longer defined in the current Brivelin.MeltaBex.Public and Brivelin.CyGUI.Controls enums, so the file fails to compile. The sibling dialogs showed the same drift. `SnapEditDialog`, `InfoTexture` and `InfoObject` used old flag and result names such as `OKCancel`, `Standard`, `wsHideOnClose`, `PointSnapping` and `bgmSolidColor`, and now use the current names. This dialog needs the same treatment in this pass.

The fix is to map each stale name to its current equivalent and leave the intent alone. The resize flag becomes `SizableArrow`, so the dialog is still user-resizable. `OkCancel` has no direct counterpart in the new set. I am using `None`, which matches what `InfoTexture` and the list dialog in `SnapEditDialog` now pass. I still need to check whether this dialog's OK and Cancel buttons come from the designer or from the base class. If they came only from the flag, they would disappear. The background becomes `SingleColor`, which is also what `InfoObject`'s preview uses now, and fits the solid `BackgroundColor` already set. For the display mode I am picking `GouraudTextured` as the closest shaded option. The extent editors get `Common`, which is also what `InfoTexture`'s width and height editors move to.

The code suggests two other routes. One is to cast raw integers into the enums. The other is to add aliases carrying the old names. I am rejecting both. Casting ties the dialog to numeric values that may have been renumbered. Aliases would keep the outdated vocabulary alive across several files. Using the real current names lets the compiler confirm every reference.

A few details matter. `None` is probably zero, so OR-ing it with `SizableArrow` changes nothing. I keep it so the constructor reads like the other dialogs. The extent editors start at `Value = 1`. I need to confirm that `Common` accepts the fractional extents a chunk can have, and does not restrict input more than `All` did. Nothing here touches `resources.ApplyResources` or the resource keys, so layout and localisation should carry over. The remaining edits are limited to enum member names.

A test should first confirm the project builds. It should then open the dialog on a sample object file and check four things. The window resizes. It can still be confirmed and cancelled. The preview shows the single-colour background with shaded textures. Each extent editor keeps its initial value of 1 and accepts a non-integer value without clamping or rejecting it.